When a file has already been downloaded and cached for preview, a later request to download the same file to a location the user picks quietly hands back the cached copy, and nothing is written where the user asked. The user should get the file at the path they chose. Previews should still reuse the cache.

Right now the download service checks the file repository by url, with the extension appended. Whenever CheckFileExist reports the file as existing, it returns the cached FileInfo right away, whatever the task's mode is. For previews that is correct, because a second open should not fetch the file again. For an explicit download, though, it means the user's chosen destination never gets a file. I'll keep the early return but limit it to DownloadMode.ForClientPreview, so every other mode carries on and writes a copy to the destination. I'll also update the comment on the cache lookup to say this. The cache key itself does not change. I'll also check whether the non-preview path still records to the cache in a way that could overwrite the preview entry.

The existing test already pins down that previewing twice downloads once, that the second call returns the same FileInfo, and that nothing lands at the second destination. I'll extend it. After the previews, it builds a download through BuildForDownloading to a fresh temp path. It then asserts that the returned FullName equals that path and that the content there is "preview me". I'll rename the test to say so.